Two fixes are needed for 派车单 (truck dispatch orders).

First, once the payables for a 派车单 have been audited by finance (应付已审核), the order can still be re-saved from the detail screen and its freight can still be changed through 修改运费. That changes figures that have already been settled. Both should be refused, with a clear message, and the stored amounts must stay as they are.

Second, plans that are loaded onto a 派车单 are not marked as dispatched (已派车). A plan taken off the order keeps pointing at it, so it never goes back to 未派车.

Today `SaveEntity` takes the head row of the dataset and works out `PC_STATUS` from whether a car plate is present. It refreshes some derived head fields with an UPDATE that joins `T_transVehicle_Info`. It then deletes every `TB_TransTruckDet` row for the `PC_NO` and inserts one row per waybill in `TB_CustPlan_TruckDetail`. For rows that carry a `TC_NO`, it sets `TB_CustPlan_TruckInfo.TC_PC_NO` to the order number. After that it saves costs and marks an invitation as closed if `InvitID` is present. `EditFree` parses the amount, updates `PC_AMT` and recomputes totals through `SetTotals`. Neither method looks at the payables audit state. The audit is recorded on the order as `AP_SIGN_STATUS='Y'`, so an audited order can be silently rewritten.

The fix is a small private helper that asks whether the order's `AP_SIGN_STATUS` is 'Y'. I wrap it in `isnull(...,'')` so a NULL counts as not audited. Both entry points call it before touching anything. In `SaveEntity` the check has to come right after reading `pcNo` and before any write, including the `PC_STATUS` assignment and the derived-field UPDATE; otherwise a refused save would still change data.

In `EditFree` I keep the number-parse check first, since a bad number is a user-input error regardless of audit state. The audit check comes next and returns "已审核，不能修改运费。" before the UPDATE and `SetTotals`. The save path returns "应付结算已审核，不能修改保存。".

I could enforce this only in the UI by disabling buttons. But the service is the one place both screens go through, and the rule belongs to the data, so a service-side check is sturdier. The check reads the flag from the database rather than from the dataset the client sent, so a stale client copy cannot bypass it.

For the plan status, the current loop only ever sets `TC_PC_NO`. A plan removed from the order keeps its old `TC_PC_NO`, and `TC_STATUS` is never set. I treat the existing delete-and-reinsert of `TB_TransTruckDet` as the model. In the same statement I reset every plan whose `TC_PC_NO` equals this order to `TC_STATUS='N'` with a NULL `TC_PC_NO`. The loop then sets `TC_STATUS='Y'` along with `TC_PC_NO` for each plan still attached. Plans that stay on the order end up 'Y', and dropped ones fall back to 'N'.

A plan loaded onto a different order is not touched by the reset, because the WHERE clause is on this `PC_NO`. Rows without a `TC_NO` still only get a det row.

A related gap exists in the copy path of the plan detail screen. A copied plan should not inherit `TC_PC_NO` from the original, or it would look loaded onto the original's order. That screen should clear `TC_PC_NO` when copying, guarded by a column-exists check since the same form serves other tables.

A test should create an order with freight 300 and set `AP_SIGN_STATUS='Y'` directly. It should then try both 修改运费 to 1900 and a detail save with 350. Each attempt must produce its message, and `PC_AMT` and `PC_TOTAL_AMT_RMB` must both still read 300. The message-box helper in the tests probably needs to read the text Mono keeps in a private field, so the assertions can see it.

The plan status behaviour also deserves a check: save an order with a plan, then remove that plan and save again, and confirm `TC_STATUS` goes from 'Y' back to 'N' with `TC_PC_NO` cleared.